Several DAL methods in BravaTia.Server have misspelled names, such as GetHistoricSessionForDenialClassifing and UpdateRecordEnitiesToResources. These typos make the repository APIs harder to find and read. The names should be spelled correctly everywhere they are declared and called, and behavior should not change.

The internal repository method that fetches temporary historic session data for denial classification is named GetHistoricSessionForDenialClassifing. It should read "Classifying". The ACL repository has the same kind of slip in UpdateRecordEnitiesToResources. I am doing a pure rename. I am keeping the signatures as they are (startTime, endTime, userIDs, features, denialUsageToleranceInterval) and not touching the body, which starts with AddUseIndexHS2 and builds the IList of DenialClassifierSession. Adding a forwarding alias under the old name would only keep the typo alive. Because the method is internal, all its callers are probably inside this assembly, so a clean rename is enough.

Every call site has to be updated at the same time. That probably means the denial classifier logic for this method and the ACL service layer for the public update method. The public one may also be used by other assemblies, so those need a look too. Nothing changes at runtime, so a successful build with no missing-member errors is the main check. Existing tests that reference the old names have to be renamed to match.